Several test classes each carry their own copy of the steps that walk the setup wizard to Select Printer: start, Next on the welcome screen, Next on Lot4. Some also repeat the network search, printer pick and Next that reach the install home. The copies have already started to drift; some skip a step, and some do not assert that Next becomes enabled. The wanted outcome is one shared way to reach these screens, used by every test class, so all the tests walk the wizard the same way a user does.

Right now SelectDeviceTests has a private ToSelectPrinter that calls Wizard.Start, clicks NextButton on the ZalbefenWelcomeForm_NLD and the ZalbefenLot4Form_ENU, and asserts the screen is a ZalbefenSelectDeviceForm_ENU. Another test class holds a copy of the same method, plus a ToInstallHome that runs a network search, waits for the model in PrinterListView, selects it, waits up to 2000 ms for NextButton.Enabled and clicks Next. Wizard's own StartWithNetworkPrinter repeats that pick but does not assert that the wait succeeded. It also skips the licence and Lot4 screens by calling DisplaySelectDevice directly. Other classes inline the same clicks, and one selects the printer and clicks Next without waiting at all. Each copy can break on its own, and only one place should know how a user reaches Select Printer.

I'm moving ToSelectPrinter and ToInstallHome into Wizard as public statics. I'm also pulling the search-pick-Next steps into a private PickNetworkPrinter, so StartWithNetworkPrinter and ToInstallHome share it and the Next-enabled wait is always asserted. A ToSettings helper fits there too. Here the only change is that the three Facts call Wizard.ToSelectPrinter. SearchFinished stays local to this class. The other classes switch to the Wizard helpers, and the firmware helper that matched on port probably needs to look up by model name instead. The existing tests should still pass unchanged. That shows the shared path lands on the same screens.